The shared enums and namespaces are being reorganised so that Lib_Common builds on its own. After that, the ClientOrder model's OrderType and OrderTypeSubType properties need to resolve to the order-hub enums without ambiguity, and their validation and JSON contract must stay the same.

ClientOrder brings in Lib_Common.Shared.OrderHub.Enums through a using directive and refers to the bare names OrderType and OrderTypeSubType. Other files are being reorganised at the same time: new enums land in Lib_Common.Shared.Enums, unused usings are dropped, and the Store references are re-pointed. With all that moving, a bare OrderType is fragile. It can become ambiguous with another type of the same name, or stop resolving if that namespace import stops making sense. I'd rather not keep the import and hope. I'll drop it and qualify both properties as OrderHub.Enums.OrderType and OrderHub.Enums.OrderTypeSubType.

That partial qualification is resolved relative to the file's enclosing namespace and its usings. I still need to check that it lands on the intended enums and not on some other OrderHub namespace. The Required and Range attributes (1 to 3, and 1 to 8) and the JsonProperty names stay untouched, so validation and serialisation should not change as long as the enum values are the same. A test should deserialise a ClientOrder with valid and out-of-range orderType and orderTypeSubType ids and check both the bound values and the validation errors.